GetPlatformArchitecture never reports the real platform: the engine's description text is never seen by managed code. ConvexCast also doesn't reliably return the engine's hit data. Both should give callers the engine's actual output so they can see the platform mode and use cast results.

Today GetPlatformArchitecture passes a null string to NewtonGetPlatformArchitecture and then compares that local against "LCD" and "Enhanced". A .NET string marshaled as LPStr goes in only, so whatever the native side writes is dropped. The local stays null and neither comparison can ever match. The fix is a preallocated StringBuilder of capacity 32, which the marshaler treats as a writable buffer and copies back. The P/Invoke signature has to change to take a StringBuilder too. I'm assuming 32 characters is enough for the description, but that is worth checking against the engine.

The convex cast has a related problem. The import passed the info array with ref, which hands the native side a pointer to an array reference rather than to a block of structs. I'm changing it to a plain array marked [Out], so the engine fills the elements and they are copied back. The call site then passes ci without ref.

NewtonMeshAddFace has the same ref-array mistake and gets a plain array too, but without [Out].

A test should check that the platform description comes back non-null and maps to an enum value. It should also check that a cast against a body returns a hit count above zero with filled info entries.